When a folder is mirrored and the copy fails partway, for example because another process holds a file open, the error surfaces but a mirror handle stays alive. Later, its finalizer can clear the source folder and copy the partial mirror back, so files are lost. A failed copy in either direction should leave the source folder intact.

Today, when the whole folder is mirrored, the code sets _fullFolderMirrored and copies _archiveFile into _handle.Folder. If that CopyFolder throws, the exception leaves the constructor path and the caller never gets an object to dispose. _handle is still set, though. When it is finalized, it probably follows the same save path: it clears the source and copies the half-filled mirror back. On close, if CopyFolder from the handle back to the archive throws, the dispose and the nulling of _handle are skipped. That leaves the same dangling handle.

I want to catch the failure on the way in, dispose the handle, null it, and rethrow. Disposing that handle directly probably doesn't write anything back to the archive, but I should check that. Only the close path copies back, and it is never reached. On close, I'll put the dispose and the nulling in a finally block so the handle is released even when the copy back fails. The test should hold a file in the folder open with FileShare.None, expect Preverify to throw, then force GC and pending finalizers. The held file must still exist afterward.